When the first artifact of a run is crafted, the win screen's quality animation can be started twice: once when the intro ends and again by the timed wait in Show. This visibly restarts it. It should start exactly once per artifact.

Today the UIAnimationController end callback on craftAnim calls PlayQualityAnim whenever m_curArtifact is set. On the first artifact of a run, Show also waits craftAnim.clip.length and then calls PlayQualityAnim unconditionally. Both can fire. The old comment accepted this because PlayQualityAnim stops any running clip first. The result is that the quality clip is cut off and restarted.

I want the timed path in Show to act only as a fallback. Inside the wait callback I check whether craftAnim.clip.name still equals BASE_ANIM. If it does, the intro-end callback probably has not swapped in a quality clip yet, so Show plays it. Otherwise Show does nothing. This relies on PlayQualityAnim changing craftAnim.clip away from BASE_ANIM, which I still need to confirm. I'm keeping the intro-end callback itself unchanged and only updating its comment. A test should check that, for the first artifact, PlayQualityAnim runs once whichever trigger fires first, and still runs if the intro callback never comes.